The database settings view model still sets and matches the database update status by its old alias names: Success, Failure and Loading. These are duplicate names that point at Complete, Error and Begin. The status enum in MiriRa.Data is being tidied so that each state has exactly one name, and those aliases are going away. Once that happens, this view model will no longer build. The update flow should keep behaving exactly as it does now, with the same states reported to the UI and the same button enabling. It should just refer to each state by its single real name.

Today the view model reports progress through the DatabaseUpdateStatus property. It sets Loading right before a build starts, alongside IsUpdatingDatabase = true and IsDatabaseBuildSuccessful = false. It sets Failure in the catch block and in the other failure paths. Each of those assignments is followed by OnPropertyChanged and UpdateDatabaseCommand.RaiseCanExecuteChanged. The status handler switches on statusDatum.Status. On Success or Failure it clears IsUpdatingDatabase and re-raises CanExecute. In the enum, Success, Failure and Loading are only aliases with the same numeric values as Complete, Error and Begin. Once the aliases go, every one of these references breaks the build.

The fix is to replace each use with its canonical member: Loading becomes Begin, Failure becomes Error, and Success becomes Complete. Because the values are identical, bindings, value converters and the switch behave exactly as before. I could keep the aliases in the enum instead, but they are the point of the cleanup. The events enum nearby is gaining its own Succeeded/Failed aliases, which makes it easy to mix up which enum has which names. One status name per value in MiriRa.Data removes that ambiguity. I also need to check the switch: if an alias were left next to its canonical name, there would be duplicate case labels. After the rename, Complete and Error are distinct labels, so the switch compiles cleanly.

Other code probably still uses the old names, such as XAML triggers, converters and whatever produces statusDatum. Those all need a search and the same rename. DataLossError and Cancelled are not handled by the switch in this file. I am leaving that as it is rather than widening the change. A test should run a successful update and a failing one. It should check that the status moves from Begin to Complete or Error, that IsUpdatingDatabase ends up false, and that the command can execute again.